When a CSV row in the bulk remap is matched to a subscriber by its old extension alone, the updated-users list shows the CSV's Old_Alias, which may be blank or belong to someone else. That list should show the matched subscriber's real current alias so later steps and the user see the right person.

Right now each matched CSV row builds a new row in _dtUpdatedUsers, and Old_Alias is copied from dtCSVContents.Rows[i]["Old_Alias"]. The rest of the matching logic is not in this section, but the new comment says a row can be matched through its old extension only. In that case the CSV's Old_Alias does not identify the subscriber. It may be empty or differ from the actual alias, and downstream code that keys on Old_Alias, such as probably the conflict page that receives a UserObjectDetails, would then point at the wrong person or at nobody. drFoundRow is the backup's own row for the matched subscriber, so its "Alias" column is the source to use.

I'm changing only Old_Alias. New_Alias, Old_Extension and New_Extension still come from the CSV, because those are the values the user intends. Matches made by alias should come out the same as before, assuming the match on the alias is exact; I need to check whether it is case-insensitive. A test should feed a CSV row that has a blank or wrong Old_Alias and a valid Old_Extension, then assert that the grid's Old_Alias column holds the subscriber's backup alias.